The door-handling part of the Type05 robot no longer builds. Its log calls use a qualified `string.Create` form that the compiler rejects. It also still refers to a sense phase and to phase ordering that no longer match the current enums. Please make this file compile against the current `Type05Phase` and `Type05SensePhase` definitions. Door work should still start only from the everyday phases, and a freshly sensed clue should still end in a stop. The log lines should stay in the invariant culture, so numbers print the same on every machine.

Three things in this file are broken. The door-op cancel, door-retry, despawn, start and phase logs all call `System.string.Create`. `string` is a keyword alias, so it cannot be qualified that way, and the compiler rejects the whole file. The fix is plain `string.Create` with `CultureInfo.InvariantCulture`. That keeps the `:F2`/`:F3` formatting culture-independent. It also matches the logging style used in the related files, which are moving off `FormattableString.Invariant` and a local `Invariant` helper.

The sense-phase code compares against `Type05SensePhase.Fresh` in two places. The first decides the next step after a sense: a fresh sense gives `SenseNext.FreshStop`, hunting gives `Hunt`, and anything else gives `Stand`. The second decides whether the door work overrides the look target with the door group's centre. As far as I can tell, the enum's member for a newly raised, not-yet-hunting sense is now `Investigating`. I'll switch both checks to it and keep the behaviour the comments describe. A fresh sense keeps its own look target and ends in a stop, and every other sense looks at `group.Centre`. Before relying on that mapping I still need to confirm in the enum that `Investigating` really is the successor of `Fresh` and not a distinct later stage.

The door-start gate is the part that needs real thought. Today it refuses when `phase <= Type05Phase.Catch`, or when phase lies between `DoorStand` and `Welding` inclusive. That only means something if the enum is declared in a particular order. It silently changes meaning whenever a member is added, removed or reordered. The related files show these enums being renamed (for example `Dormant` in place of `NeverSeen`), so ordinal ranges are fragile here. I could patch the bounds to fit the current order, but that just repeats the trap.

I'll state the rule as the set of phases door work may start from: `Idle`, `Walking`, `Turning`, `Working` and `Inspecting`, written as a `phase is not (...)` pattern. The comment will say the same thing in words. The important edge case is that an allow-list defaults to refusal. `Catch`, the door stages through `Welding`, and any phase added later will not start door work unless someone lists it. That is the safer default for a robot that is mid-catch or mid-weld. I still need to walk the enum and check that no phase the old range allowed has been dropped by accident. Any phase outside the listed five that earlier code let through needs a deliberate decision.

Beyond this file, the rest of the Type05 code has the same kind of drift, and it gets fixed alongside this. There are stale enum names (`Type05RoleRule` versus `Type05PlacementRule`, `NavMeshPathStatus.Complete` versus `PathComplete`) and renamed parameters on the voice `Decide` call. The walk-drop check now compares against `SenseNext.None`. I'll leave the log message text itself alone so anything that greps these lines keeps working.

A test should pin down the door-start predicate for every `Type05Phase` value, so the five allowed phases return true and all others return false. It should cover the sense-next mapping for `Investigating`, `Hunting` and one other phase. It should check that starting door work under an `Investigating` sense leaves `_senseLook` untouched, while other senses set it to the group centre. A formatting check under a comma-decimal culture would confirm the logs still print `.` as the decimal separator.